Saving a workbook gives callers no way to know whether it worked. For example, when the target file holds unrelated XML, nothing is written, but the caller is not told. Saves should report success or failure so that the example tool can exit with an error.

Today SaveToFile and SaveDataToFile are void wrappers around SaveSheetsToFile, with the data-only flag false or true. Any failure, such as an existing file whose content is `<Other />` and is left untouched, stays invisible to the caller. I plan to have both wrappers return the bool from SaveSheetsToFile. That helper must report success as a bool, so I still need to check how it works out that value. Returning a bool fits better than throwing, because LoadFromFile already returns a bool and the tests assert on it that way. I am also putting a lock around the write to m_CellsError in SetCellError, since cell errors may be set from more than one thread.

Callers need updating. The example program should return 1 when a requested save fails and 0 otherwise. The round-trip test should assert true on save. The foreign-file test should assert false and confirm the file still reads `<Other />`.